The hourly sales, cancellation, cheque/note list and case reports have nothing in the database context to read from. Restaurant tickets, their payments, cancelled ticket lines, cheque and promissory note movements, and the currency list cannot be queried through it today, so these reports cannot be built on it. All five should be queryable as read-only report data. The currency list should come back under English names (ID, code, name, order, selected, deleted, buy and sell rate) even though the stored columns keep their Turkish names.

The context already has a set of read-only result types, such as CustomerListCounter, TlBakiyeSonucu and DovizBakiyeSonucu. Each is exposed as a DbSet and marked HasNoKey in OnModelCreating. The report shapes I need follow the same pattern. Adisyonlar carries the ticket time, paid and cancelled flags and total. AdisyonOdemeleri only carries AdisyonID, which is enough for paid-or-not checks. AdisyonDetay is a cancelled-line report row, and Cekler is a cheque or note movement. I don't key any of them because the reports only read, never track or save, and AdisyonDetay in particular has no natural key. I'll register Adisyonlar, AdisyonOdemeleri, AdisyonDetay and Cekler as DbSets and add a HasNoKey call for each next to the existing ones.

The currencies don't fit that pattern. CurrencyDto uses English property names while the source is Dovizler with columns like DovizID, DovizKod, Alis and Satis. So the view and column mapping, plus HasNoKey, live in CurrencyDtoEntityConfiguration rather than inline. That means I don't add a HasNoKey line for it in OnModelCreating. I do need to check that configurations from that assembly are actually applied; otherwise Currencies would map to a table named after the set and have no key. I also need to add the Settings namespace import for CurrencyDto. Cekler sits in the Case namespace, so I should confirm that one is imported too.

The other sets rely on convention, so their names have to match the database objects. AdisyonDetay's English column names probably mean it is a view or a raw-SQL result; that still needs a look. A test should confirm the model builds, that all five types are keyless, that CurrencyDto maps to Dovizler with each property on its Turkish column, and that simple queries over each set translate.